This line study no longer builds against the current chart framework. It adds its shape to the parent panel through a call that isn't there, and it gives its corner selection dots a colour where a brush is expected. It should compile again and draw its shape and dots as before.

Today the study creates its shape, applies its settings and then calls Parent.Add(this._shape). The parent probably has no such method, and shapes are meant to go into its Children collection. When the shape is selected, it builds its SelectionDotInfo entries with DotColor set to Colors.Transparent for the top-left and bottom-right corners. DotColor probably takes a Brush, so a Color there won't compile. The fix is to add the shape through Parent.Children.Add and to use Brushes.Transparent. Both keep the same meaning: the shape goes into the panel's visual tree, and those two dots stay invisible.

The JalvaDor.Formatters import looks unused in this file, and I'll drop it as part of the same cleanup being done elsewhere. I still need to check whether the other two dots set DotColor as well. If they do, they need a brush too, even though I'm only touching the two corners I know of here. A test should place the study and confirm the shape becomes a child of the panel. It should also select the study and confirm the top-left and bottom-right dots carry a transparent brush.